When a converter runs more than once on the same check box or text block, the click or mouse-down handler gets attached again each time. One user action then runs the action more than once. Converting an element repeatedly should leave exactly one handler on it.

Right now Convert looks at menuAction.Enabled and, if it is true, attaches CheckBox_Click to checkBox.Click or TextBlock_MouseDown to textBlock.MouseDown. It does this on every run and never checks what is already there. The existing comment on the text block branch admits the problem: a repeated conversion adds the handlers again. Those handlers read the action back from Tag, so with several copies attached, one click runs the action several times. The simplest fix is to remove the same handler just before adding it. Removing a handler that is not attached does nothing, so the first conversion still works. I could track a per-element flag instead, but a flag could drift out of step with what is really attached. Unsubscribing before subscribing costs almost nothing and keeps exactly one handler.

One edge case stays open. If an element was converted while enabled and later converted while disabled, the old handler is not removed. I am not changing that here. The companion change in the online-design converter has the same goal: it re-subscribes OnlineChanged on Loaded and removes it first. A test should run Convert twice on one element, click once, and check that the action fires exactly once, for both the check box and the text block.